The main window's view switcher has a set of check-style toolbar buttons: one-month, three-month, year, historic, detail, year-detail, diagram, pivot, savings, meters and "buy when" views. Each button keeps its own pressed state, so clicking a new view can leave the previously selected view's button still checked, and several buttons can appear active at once. Only one view is ever shown, so exactly one button should look pressed. Selecting any view should automatically release whichever view button was pressed before. That way the toolbar always matches the view on screen.

Right now every view button in the designer code, from barBI1MonthView through biMikorVettukView, is a DevExpress bar button with ButtonStyle set to BarButtonStyle.Check and its own ItemClick handler. A check-style item toggles its Down state when clicked and knows nothing about the other buttons. Because they are independent, pressing "$$YearView" after "$$OneMonthView" leaves both pressed. One way to keep them in step is for each click handler to clear the others' Down state by hand. I still need to look at whether the handlers already try to do that and how reliably they do it.

The cause is that these buttons behave as a radio group but are not declared as one. DevExpress supports this directly: check buttons that share a nonzero GroupIndex are mutually exclusive, so pressing one releases the others in the same group. That makes giving all eleven view buttons the same group index, 1, the cleanest fix. The exclusivity then lives in the bar manager, not in eleven hand-written handlers.

Another option the code hints at is adding more Down = false assignments to each ItemClick handler, or writing a shared helper that unchecks every button except the sender. I'm not choosing that. It spreads the rule across many places, every new view button would need the list updated, and it fights the control's own toggle behaviour. The group setting is declarative and sits right next to ButtonStyle in InitializeComponent, where the next person adding a view will see it.

There are edge cases. With grouped check items, clicking a button that is already pressed normally keeps it pressed rather than toggling it off, which is what I want, since some view must always be active. Handlers that currently toggle state themselves, or that read Down to decide what to do, might now see different values. Any code that sets Down = false on the other buttons becomes redundant and should be removed, so the two approaches don't disagree. The code that selects the initial view at startup should set Down on exactly one button so the group begins in a consistent state. I also need to check that no unrelated check button in the same bar manager already uses group index 1. If one does, it would suddenly become exclusive with the views, and I'd need to pick a different index.

Some other things may need to change as well. If the view switching code elsewhere keeps its own "current view" flag or unchecks the other buttons manually, I'll simplify it to rely on the group. If some views can be entered from outside the toolbar, such as menu commands or restored settings, those paths should set Down on the matching button so the toolbar reflects them. With the group in place, setting one button's Down is enough to release the rest. I'll also check the localization code that replaces the "$$..." captions to make sure it doesn't rebuild or clone these items in a way that loses the group index.

A test, manual or automated against the form, should pin down a few things. After clicking each view button in turn, exactly one of the eleven has Down true, and it is the one just clicked. Clicking the active button again leaves it down. Switching views programmatically also leaves exactly one button pressed. The test should also confirm that each ItemClick handler still runs once per click, so that grouping did not suppress or double the view change.